A grounded firing enemy that has only one action enabled, such as hiding, can enter that action more than once in a single decision cycle. When the random pick lands on an action that is turned off, the enemy picks again, but the same pass then goes on to check the other actions with the new pick and can start a second one. The result is doubled hide triggers and overlapping animation state. Each cycle should start exactly one action, and there should be a regression test that counts how often the enemy hides over a fixed span.

In `EnemyFireGrounded1`, the action selection checks each customization in turn against `randomAnim`. When the pick is 0 and `reLoad` is off, or the pick is 1 and `hide` is off, it calls `StartAnimation()` to try again. Control then falls through into the later checks, such as `hide && randomAnim == 1` and the walking branch. I think `StartAnimation` rerolls and dispatches an action by itself. If so, the fall-through can act a second time on the fresh value of `randomAnim`. With only hide enabled, that probably triggers the hide pose twice in one cycle. The fix is to return right after each retrying `StartAnimation()` call, so the retry alone decides what happens. I prefer this to restructuring the chain into one switch. It is the smallest change that stops the fall-through and leaves the enabled-action branches alone. I should still check the walking branch and any later branches for the same pattern.

The existing combat test builds a ground enemy inline. I'll pull that setup into a `GroundEnemy(Vector3 at)` helper that returns the enemy, so the old test and a new one can share it. The body gets an `Animator` subclass that counts `SetBool("Hide", true)` calls. This only works if the test engine's `Animator.SetBool` can be overridden, so I need to confirm that.

The new test places the enemy 10 units from the player and sets `damageValue` to 0 so the player survives. It then runs 18 seconds. A cycle waits 2 s (`hideTime`) and hides for 2.5 s, so 4.5 s per cycle gives exactly 4 hides. Any double entry would push the count above 4. The old test should behave the same apart from using the helper.